Entry officer mode today is either enabled for everything or not at all. Administrators want a separate stored on/off setting that says whether the entry officer applies on a per-degree basis. It should default to off when unset, so existing installations keep their current behaviour.

This settings class exposes each configuration flag as a static bool with a getter and a setter. EnableEntryOfficer, for example, reads its string value with GetString and treats it as true only when the value is non-empty and Convert.ToBoolean returns true. The setter writes it back with SetValue. Nothing here yet lets entry officer handling depend on degree, so I'm adding EntryOfficerOnDegree in the same shape, right after EnableEntryOfficer.

I'm sticking to the existing pattern rather than building a richer typed option, because a missing key then reads as false and old data stays valid. One edge case carries over from the pattern: a stored value that is not a valid boolean string makes Convert.ToBoolean throw, just as it does for the other flags. The code that consumes the flag and the settings UI still need a look and probably need wiring. A test should check three things: an unset key gives false, a stored "true" gives true, and setting the property round-trips.